When a Kzo document is opened for viewing, the debug log should always record the Id of the selected row. The code is written as if no row might be selected, which hides the fact that viewing assumes one. The code should state that assumption plainly.

Today the view-opening code enables the close button on PDFViewer. It writes "Opening Kzo for viewing Id={0}" to Util.Logger only when SelectedEntityItem is not null. Then it calls SetAsReadedDoc(SelectedEntityItem, true) with no check at all. So the guard covers only the log line. It suggests a missing selection is a normal case, yet the rest of the method goes on with the item anyway. I prefer to log unconditionally and update the comment to match, rather than add checks everywhere. Guards scattered through the method would only hide a wrong call deeper down.

The edge case is a null SelectedEntityItem. The log call would then fail before SetAsReadedDoc is called instead of being skipped. SetAsReadedDoc probably fails on it too, but I still need to check that. I also need to confirm that every caller of this view action, including any command enable logic, guarantees a selected row. A test should pin down that opening with a selected item writes a Debug message containing its Id, and that the item is then marked as read.